The test classes each carry their own copies of the same helpers: finding Mahoraga's body by team, counting buffs by name, and landing a plain hit. The copies have already drifted, with different proc coefficients and return values. I want one shared set that every test uses, so the copies stop diverging and new tests stay short.

Today the Shrine-and-ring tests define a private Mahoraga(team) lookup, a Buffs(body, name) counter, and a Hit that applies a Generic, zero-proc hit and returns the health lost. The Mahoraga tests carry near-identical copies, differing only in a default team of Player. The Mod helper class has its own Hit, which returns nothing and uses proc coefficient 1 with an optional null attacker, and it also has Energy. These behave differently in small ways, so a test that moves between classes could quietly change meaning. I'll lift Mahoraga, Buffs, Energy and one Hit into the GameTest base class as protected statics. Hit takes a null attacker (the world), an optional procCoefficient defaulting to 1, and returns the health cost. Spawn gains an optional team.

In this file I just delete the private copies. I still need to check how the ring test uses them. Mahoraga is called with an explicit team there, so the new Player default doesn't matter. Hit previously used proc 0 and DamageType.Generic, while the shared version defaults to proc 1 and leaves the damage type unset. Any call where procs could change the result should pass 0f explicitly. Existing assertions should still pass unchanged.